The reset buttons on the modes tabs (day/night, heat/cool, fan and user pattern) do not reliably leave the device's selection byte at zero. After pressing reset, the radio buttons clear, but the register can end up holding a non-zero value again, so the form and the device disagree. Pressing reset should leave the relevant byte zeroed and every radio button in that group unchecked, with the other byte of a shared register untouched. This needs fixing in every form that has these reset handlers, and the doc comments should describe the actual order.

Each reset handler calls SetMaskValue first and then sets every radio button in its group to unchecked. BtModesDayNightReset_Click and BtModesHeatCoolReset_Click use the mask 0xff00 on setdaynightmode and setfanmode. BtModesFanReset_Click uses 0xff on setfanmode. BtModesUserPatternReset_Click uses 0xff on register 21. In WinForms, unchecking a radio button raises its CheckedChanged event. A comment in another form says that while allowwrite is true, that handler writes to register 21 again, and the same pattern very likely applies to the other groups. So the zero written by the reset can be overwritten right after by whatever the change handler sends. That is why the register and the form drift apart.

The least intrusive fix is to reorder each handler. The radio buttons are unchecked first, which lets any CheckedChanged side effects happen, and the masked clear goes last, so the final write to the device is the zero. I considered turning allowwrite off around the unchecking instead. That needs saving and restoring the flag, and it changes how the handlers behave in a way I would have to check in every form. Reordering keeps each handler self-contained and makes "the reset's write wins" obvious from reading it. The summaries for the day/night and user-pattern resets currently say "before"; they need to say "after".

The masks stay exactly as they are. This matters because setfanmode is shared: heat/cool owns the high byte and fan owns the low byte. Each reset must clear only its own byte, so the other selection survives no matter which reset runs. The same four handlers are duplicated across several forms. They use different spellings of the same masks (0xff00, 65280, 0xffL, 255, 0x00ff) and some use chained assignments. All of them need the same reordering, including the explanatory comments that move with the calls. Any form I have not opened yet should get the same check.

A test should check several things. After reset, the target byte reads zero, whichever radio was checked beforehand and with allowwrite true. The neighbouring byte of setfanmode keeps its previous value after a fan or heat/cool reset. All radios in the group end up unchecked.